The update checker hard-codes its web timeouts inline, one for fetching the remote version string and a much longer one for downloading the installer. These limits should come from the project's shared settings so they stay consistent and can be tuned in one place.

In the update-checking code, two `AdvancedWebClient` instances each get a literal `TimeOut`. The version lookup that calls `DownloadString` uses 20000 ms. The installer `DownloadFile` uses 15 * 60 * 1000 ms. These magic numbers sit far from the rest of the configuration, and anyone adjusting network behaviour has to hunt for them. I want both to read from the shared `Constants` class, using `Constants.WebClientTimeOut` for the short request and `Constants.DownloadTimeOut` for the long file transfer.

Keeping two separate values matters. A single shared timeout would either cut off a slow installer download or leave a dead version check hanging for many minutes. No other file needs editing, so these members probably already exist in `Constants`. I still need to check that their values match the current 20 seconds and 15 minutes, so behaviour doesn't shift quietly. A test should confirm that the clients are configured with the constants' values.